When a variation combination is deleted from a parent product, the parent is not reliably updated once its last combination is gone. Separately, collecting the products linked to a combination can fail when several rows of the join resolve to the same product. Both paths should yield the correct, single parent product without errors.

In the delete path, after removing the combination rows with RemoveRange, the code calls CheckVariationCombinationExists(fatherId) to decide whether the father has any combinations left. The removal is probably not saved yet, so that check likely still sees the combination being deleted and reports that combinations remain, and the father update never runs. I will instead query directly: join Features to FeatureCombis on EigenschaftId and look for any combination on ArtikelId == fatherId whose EigenschaftKombiID differs from varCombiId. That excludes the combination being deleted no matter when it is saved. I also test fatherId != 0 first, so a missing father skips the query entirely.

In the lookup near line 618, one combination joins to several features, and they can all belong to the same article. SingleOrDefault over the ArtikelId values then throws because there is more than one row, even though every row holds the same id. Adding Distinct before SingleOrDefault collapses them to one value. A combination that really spans different articles would still throw, which seems correct. Tests should cover deleting the last combination (the father gets updated), deleting one of several (no update), and a multi-feature combination resolving to one product.